Sending a picture to the panel can hang forever. Each full 64-byte pixel packet waits for the panel's reply with no timeout. If one reply is lost, the sending thread stays blocked, and closing the port does not free it. The final partial packet is sent without waiting for any reply. Its answer can then be mistaken for the reply to the next picture's window command. I want lost pixel packets to be resent the same way the window and picture-mode commands already are. The last packet should get its own reply, and closing the port should end a transfer in progress.

In SetPic the window command and the picture-mode command each loop on Monitor.Wait(locker, 1000) and resend until the panel answers. The pixel packets do not. Each time databuffIndex reaches 64 the buffer goes out and the thread calls Monitor.Wait(locker) with no timeout, so one dropped reply blocks the sender for good. Nothing checks isOpen in any of these waits. Even the timed loops keep resending forever after the port is closed. After the loops, the leftover packet is sent with `databuffIndex > 0`, which is always true because the index starts at 1. Nothing waits for its reply. So a bare header can go out when the pixel count fills the last packet exactly. The stray reply also wakes the next picture's window wait early.

The code already has a pattern for this: a timed wait in a loop that resends the same command. I'll use that same shape for both per-pixel sends and for the tail packet, and add `&& isOpen` to every loop condition, including the two existing ones. An infinite wait plus a separate cancel pulse would be the other way. But it needs whoever closes the port to remember to pulse locker, and it still would not cover lost replies. The resend loop handles both.

Edge cases need care. Once a wait loop exits because the port closed, the pixel loops must stop too, or they keep converting pixels and hitting closed waits. Adding isOpen to the inner for condition stops each row quickly. The outer row loop still runs, but each row ends at once. The tail send should change to `databuffIndex > 1` so a header with no pixels is never sent. A resent packet might be answered twice, once for the original and once for the retry, and an extra pulse could be taken as the next reply. That probably needs a look, but it matches how the window retries already behave.

The test should use a picture whose pixels fill one full packet plus one byte. It should not reply to the first full packet, and expect it to be resent after a second. Then it checks the tail packet is sent and that nothing follows until it is answered. A second queued picture should then get its own window command. Finally, closing the port should clear sendingPic within a few seconds.